Swiping to turn the camera does not work reliably on touch screens. If one finger is already resting on the screen, a swipe made with a second finger is ignored. A single long swipe that is reported over several frames can turn the camera more than once instead of exactly once. Enabling the follow camera while no object tagged "Player" exists (for example during a camera switch) throws an error. Each swipe should turn the camera once, whichever finger makes it, and the camera should tolerate a missing player.

The swipe handling in FollowCamera loops over every entry in Input.touches, but inside the loop it always reads Input.touches[0]: the phase, the start position, the fingerId and the moved position. The loop counter is never used. When a finger is already resting on the screen, index 0 is that resting finger, so its Stationary phase matches no case and the second finger's Began and Moved events are never seen. The fix is to index with i throughout. I am keeping the single gesture slot in isSwipe[0], fingerStartTime[0] and fingerStartPos[0]. The newest finger that begins a touch takes over the gesture, and the check against myTouch.fingerId stops a different finger's Moved events from finishing the swipe. Tracking a gesture per finger is more than this needs.

The second problem is that isSwipe[0] stays true after a turn fires. Every later Moved frame that still meets the time and distance limits (the comment says under 5 seconds and over 100 pixels) turns the camera again. Clearing isSwipe[0] as soon as a turn is applied limits each gesture to one turn. A fresh Began is then needed before the next one. In OnEnable, FindGameObjectWithTag("Player") can return null, and calling .transform on it throws. I will null-check it and leave target null. LateUpdate probably looks the player up again each frame, but I still need to confirm it copes with a null target.

For tests, the shared swipe helper should report the finger's movement over two Moved frames, both past the distance limit, and a swipe must still give exactly one turn. A new case should rest finger 0 as Stationary while finger 1 begins and then moves left, and check that the camera ends up facing 270 degrees.